The geometry view model no longer builds against the current design-code enumeration. It still compares against the old member names NewDS805 and Custom1062. The bare ICommand type on the focus command properties also no longer resolves to the WPF command interface without ambiguity. The view model needs to compile against the current names and behave as before. Under the ICC design code the edge descriptions should show the AR1/AR2/AE1/AE2 labels. Under ETAD, e1 and e2 should be shown as derived expressions. This matters because the whole view-model layer, including sibling view models being realigned with it, cannot build until this is fixed.

The four edge-description getters, EdgeC11_Description, EdgeC12_Description, EdgeE1_Description and EdgeE2_Description, each pick between two GeometryResource strings. The choice depends on whether Position.Common.DesignCode equals EDesignCode.NewDS805. Further down, the block that builds E1 and E2 from VarNameService branches on EDesignCode.Custom1062 and turns them into Operation objects instead of plain operands. Those member names probably no longer exist in the enum, which leaves this file broken. The same kind of realignment is happening in the neighbouring view models, where EFixture, ERailProfileType, EAdditionalLoadProof and ECreatePositionsWith members are also being moved to their current names. The mapping I am applying here is NewDS805 to ICC and Custom1062 to ETAD, so each branch keeps the same meaning as before.

GotFocusCommand and LostFocusCommand are typed as ICommand. After the using cleanup across these files, that name is probably ambiguous or no longer resolves. I could add a using alias, but the sibling view models fully qualify the type as System.Windows.Input.ICommand. I will do the same so the properties stay consistent and no other ICommand in scope can capture the name. Their accessors and how they are assigned stay as they are.

I am deliberately not touching the logic. Each condition keeps its shape; only the member name changes, and the resource keys returned in both branches are unchanged. The explanatory comment above the E1/E2 block still mentions Custom1062, so it needs a look to keep it accurate. I also still need to check the rest of the file and the XAML bindings for any other reference to the old member names. A test should pin down four things: the four descriptions return the AR/AE labels when the design code is ICC and the C11/C12/E1/E2 labels otherwise, and E1 and E2 become Operation instances only under ETAD.